The series-subscription form no longer matches the shared helper layer. Its calls for the busy indicator, for sending a subscription status to WooCommerce, and for saving a series against the current customer use helper names the rest of the project is moving away from. The way it imports the REST entity types also does not fit how those types are declared. Other forms are being moved to one consistent set of helper names. This form should follow them, so the project builds and every screen behaves the same way. Nothing the user sees should change.

This form moves series between the available grid and the subscribed grid. Each button handler wraps its work in a busy indicator from Utils. The Ok handler does most of the work. For each subscribed row with an ID, it calls a Utils method that posts the series code and the customer's email to WooCommerce, with SubscriptionStatus.Subscription and SubscriptionSource.WooPos. If response.success is true, it saves the series with the quantity from the editable Qty cell. For user-defined series already in a group, it reads db_getUserDefinedSeriesAlreadyInGroup and saves each returned series through the same save helper. The file also brings in WooCommerceSubscriptionResponse, SubscriptionStatus and SubscriptionSource with a plain namespace using on QuariRel.Shared.RestHelperEntity.

The helpers are being renamed across the project. In other places, the short opaque names like td, sl, sp and sv, and names like updateWooCommerceSubscription and updateCustomerIssueSeries, are becoming descriptive ones. The loader is turned on and off by one matching pair. Subscription status goes through one method, and saving a customer series goes through one method. This form still calls BeginBusy/EndBusy, CallWooWCSSSubscription and AddSubscriptionsItem. It needs to call the unified loader pair, UpdateSubscriptionStatus and AddCustomerSeriesExist instead. RestHelperEntity is used elsewhere as a qualifier for nested types, such as RestHelperEntity.SubscriptionStatus, so it is probably a class and not a namespace. The using should therefore become using static, so the nested types stay reachable without qualification here.

I could keep the old names as thin wrappers that forward to the new ones. That would leave two names for every operation, which is exactly the confusion the renaming is meant to end. So I'll update the call sites directly. The argument lists stay the same at each site. The series code, email, status and source go to the status update. The save helper gets the same positional values as before: ID, series code, description, quantity and the CustomerInfo flags. I still need to check that the new signatures take these arguments in this order, because a silent reordering of same-typed int parameters would compile and still store wrong data.

The Ok handler and the Forward-All handler call the hide half of the loader in their catch blocks as well as in the normal path. In the Ok handler, the hide after the try/catch also runs when an exception was caught, so the hide runs twice on that path. The new hide method probably needs to accept a call when nothing is showing, and I should confirm that. The non-numeric Qty case still throws out of Convert.ToInt32 into the catch, which logs "btnBSEOk_Click error" and shows the message box. That flow keeps working the same way under the new names.

Other call sites still need a look. This form also uses HelperMethods.addActionLog, CustomMessageBox and SQLCtrl, and none of these are part of this rename. Any other file that still refers to the old Utils names or uses the namespace-style RestHelperEntity import has to move too, or the build breaks. The new special-orders popup already uses the new loader and save helper, which is a useful reference for the expected usage.

A test should show that the project compiles with no leftover references to the old names. Pressing Ok with a subscribed row that has an ID should send the Subscription status and WooPos source for that series and customer email. It should then save the series with the entered quantity only when success is true. A non-numeric quantity should hide the loader and show the error dialog. Refresh, Forward, Back and Forward-All should each show and then clear the indicator.